The weather-fetching class is hard to read and maintain because its internal names say nothing about what they hold. A boolean called `Cache`, a field `_zip` sitting next to `_ZipCode`, a reader field `XMLR`, two readers `XMLR1` and `XMLR2`, a string `a` and a Uri `g` make the caching and parsing logic hard to follow. This invites mistakes, especially mixing up the two zip-code fields. I want descriptive internal names throughout the class, with exactly the same runtime behaviour and the same public surface, so the next person can reason about the station cache and the two feed requests.

The update routine does two feed requests. When `Cache` is false, it asks the feed for the station that matches `_zip`. It reads the id, name, zip code, city, state, latitude and longitude from attributes, then closes that reader. It then always asks for current conditions for `_StationID` and walks the second reader forward to pick out elevation (only on a non-cached pass), humidity, pressure, pressure-rate, temperature, wind speed and wind direction. `Cache` means only "the station lookup for the current zip has been done." `_zip` means "the zip code that lookup was done for," while `_ZipCode` is the user-facing value behind `SetYourZipCode`. `XMLR` is the field that `GetURL` assigns and returns, and the destructor closes it when `DataComplete` is set.

The problem is purely naming. `Cache` reads like a store of data, not a flag. `_zip` versus `_ZipCode` differs only in case and abbreviation, yet they play different roles: one is what the caller asked for, the other is what the cached station belongs to. The comparison near the top of the routine, which resets the flag when they differ, is the key to the whole caching scheme, and the names hide that. `XMLR1`, `XMLR2`, `a` and `g` carry no meaning at all.

I'll rename `Cache` to `_StationCached`, `_zip` to `_CachedZipCode` and `XMLR` to `_Reader`, which puts them in the underscore style the other fields already use. The locals become `stationReader`, `conditionsReader`, `elementName` and `uri`. The public `ReSetCache` method keeps its name because callers may depend on it. It already just clears the flag, so only its body changes. I'm deliberately not restructuring anything: no `using` blocks, no turning the reader field into a local, no change to the forward-only scanning order or the exception handling. Any of those would alter behaviour and belongs in separate work, where it can be judged on its own.

Every reference has to move together. That means the `_StationCached` reads and writes in the zip-change check, the two `if` guards, the success path and the catch block. It also means the `_CachedZipCode` concatenation into the station-lookup URL, and all three `_Reader` sites in `GetURL` plus the one in the destructor. The destructor comment names the field, so it must be updated too, or it will point at something that no longer exists. All of these are private fields and locals, so the compiler will catch any missed reference within the class. It is probably still worth searching the project for reflection or string-based access to the old field names, though I expect none.

The behaviour that must hold is subtle enough that I'll keep it in mind while editing. On a failed lookup the catch clears the flag and sets `_ZipCode` to "99999". `GetURL` sets `_ZipCode` to "99999" and returns a null reader on any request failure. `_CachedZipCode` starts at "99999". None of these values or conditions change. Only the identifiers do.

A test should pin down the caching contract rather than the names. Two updates with the same zip code should do the station lookup only once and keep station data such as elevation from the first pass. Changing the zip code should trigger a fresh lookup. Calling `ReSetCache` should force a lookup on the next update. A failing request should leave `DataIsReady` false and the zip code at "99999". If those behave as before, the rename is correct.